Several Triangles behaviours have no coverage, and some are probably wrong. When a closed loop surrounds a chip, that inner chip should be crushed once the loop's effect runs on release. It must not be crushed, and nothing should score, if the player steps back and reopens the loop before letting go. Meeting every goal on the last move should show the level-clear popup, not out-of-moves. The pause panel should show how many items are left. A hammer used on a sugar drop off the bottom row must not collect it. Each case needs a test.

Every test class here (Triangles, Evrovel, Duck, Knight, House) declares its own `readonly Shell shell = new Shell ()`. Several also carry a private helper that reads a `Text` by path, named `Label` or `Text`. I'm moving both into `Fresh`, the shared fixture they all derive from, so each class just uses the inherited `shell`. Knight's `Text` calls become `Label`. After the move the Triangles file should reference `shell` with no local field.

The main gap is the triangle loop's inner chip. A drag that closes a loop already places a preview: `Slots/Pyramidred` appears once the ninth chip round (2,5) joins. Nothing pins down what happens to the enclosed chip at (2,5). I want the test to check that this preview is only a preview. I touch down on (3,3), move round the ring back to (3,3), and confirm the pyramid object exists. Then I step back to (2,4), which reopens the loop. At that point the inner chip must still be alive and `Session.score` must be 0. Next I release and wait 1.5 seconds so the board settles, then repaint the same ring and drag it fully. This time the inner chip must be gone. Counting chips should give 56, which tells me the board refilled rather than leaving a hole. The easy mistake would be to crush the inner chip as soon as the loop closes. Reopening must fully undo that.

The last-move clear had its own test on level 2 with two goals, and it checked that the level did not end while one goal was still open, then that the clear popup appeared and out-of-moves did not. That overlaps with the level-1 test that already checks the goal tick, the clear popup and the saved progress. I'm folding the case into that test instead. I set `Session.movesCount` to 1 so the single drag is also the final move. The `SLIDE_LEVEL_CLEAR/Times` label then has to read 0 instead of 17; it probably shows the moves left. I also assert that `SLIDE_OUTOFMOVES` never shows up on screen. One test then covers both outcomes of the last move: the goal completes and the out-of-moves check doesn't fire. Removing the separate level-2 test loses the "not ended while one goal is still open" assertion, which I accept because the other goal tests already exercise partial progress.

Two smaller behaviours come next. After the shuffler test leaves two shufflers, I tap `btn_setup` and expect `POPUP_CONFIG/count = 2`, so the pause panel reports the real item count. I'm appending this to the existing test because its state is exactly what I need. The sugar-drop test gains a second part. It unlocks up to level 20 and plays level 17. Then it presses `boost_hammer` and taps the drop at (2,7), which is not on the bottom row. After a second the drop must still exist and `Session.targetSugarDropsCount` must stay at 4. Only the bottom row should collect a drop; a hammer hit elsewhere must not count it as delivered.

I'm dropping the `FieldAssistant.main.Neighbours (1, 2)` ordering assertion from the adjacency rule test. It pins an internal list order rather than what a player sees. The `Left (two)` check right before it already proves those cells count as adjacent.

For the new tests, the gestures must go through `Touch` and `shell.Command` as a player's input would, not by calling game methods directly. That way the reopen path runs through the same drag handling as a real finger. The waits after release need to be long enough for the effect and the refill to finish before I count chips.